In GC_HtmlCss, the check for whether one element sits inside another casts both HtmlElement wrappers to MSHTML IHTMLElement through DomElement and walks the COM parentElement chain. It should answer the same question using only the managed HtmlElement objects, so it no longer depends on the COM interop cast.

Today the method takes Parent and Children, casts each DomElement to IHTMLElement, and climbs from the child through parentElement until it reaches the parent or hits null. Nearby code is moving away from the WebBrowser-hosted document toward standalone MSHTML documents. Other helpers are also dropping raw DomElement casts, for example by reading className through GetAttribute. This cast is one more coupling I want out. HtmlElement already exposes Parent, so I can climb the same chain on the wrapper type. The loop shape, the null guards and the early true all stay as they are.

The risky part is equality. The old code compared COM references. Now I compare HtmlElement instances with ==, and that only works if HtmlElement's equality operator matches the underlying DOM node rather than wrapper identity. I need to confirm that before relying on it. A test should check a direct child, a grandchild, an unrelated element, the parent passed as its own child, and a null argument.